The month-sequence validation in NorsaVo.TalviRel gives wrong results. When it compares the current month against the previously recorded month, it reads the previous entry with the source-month loop index instead of the index of the array being filled. One branch also looks up the successor month in the wrong table. Consecutive months should be recognised correctly.

The code walks strMon with index s and writes accepted months into strMonArr at position res2, and into strMonArr2 tracked by x. To check that strMon[s] follows the last stored month, it reads the stored value and indexes strCMCMonthArr3 with it to get the expected next month. Right now that "last stored" value comes from strMonArr[s - 1] and strMonArr2[s - 1]. But s counts source months, not filled slots. Once res2 or x drifts from s, the lookup reads the wrong slot, possibly an empty or stale one, and Convert.ToInt32 then works on that slot. The strMonArr2 branch also compares against strMonArr2 itself rather than the successor table strCMCMonthArr3, so the check means something different from the other branches.

I index the previous entry with the counter of the array being filled: res2 - 1 for strMonArr and x - 1 for strMonArr2. I also use strCMCMonthArr3 in all three comparisons so they agree. I keep the rest of the branching (res2_1, z, and the x <= 2 limit) as it is. Whether res2 and x are always at least 1 at these points still needs a look, since index 0 would go out of range. A test should feed a month list where skipped or repeated entries push s ahead of res2, and check that valid runs are still accepted.